Two things in climb tracking are wrong. First, when a run's Mesa segment is recorded before the tomb is present in the scene, its tomb state stays blank for the whole run and is never filled in once the tomb appears. Second, in the climb history details, a Volcano segment with no title shows up as one combined entry, when it should be listed as its two separate parts, Caldera and The Kiln. Both are needed so saved records show the run's route correctly.

In the tracker, the step that fills in missing map biome details compares the stage against `Biome.BiomeType.Tomb` when it decides whether tomb state is still needed. The tomb belongs to the Mesa segment, so a Mesa entry whose `OpenTomb` is still null is never picked up again. The history UI has a similar problem: the rule that turns an untitled, non-TFA entry into separate display names is keyed on Cloudtop and Treetop rather than Volcano and Gloom. I am changing both to the right biome types. The tests in this file currently cannot catch either problem. The TFA test calls `Session.StartClimb()`, where the tomb layout probably already exists when the first capture runs, and the history test has no untitled Volcano entry at all.

In the TFA test I go offline, load a Shore level, and find the tomb's "Layout" transform with `Resources.FindObjectsOfTypeAll`. I detach it from its parent and then start the run and run one frame. At that point the record should already hold the "TumblerHell" variant for segment index 1, and `OpenTomb` should still be null. Then I put the layout back under its parent and wait 1.5 seconds, so the existing assertions later in the test check the state that was filled in afterwards. That lookup uses `Single`, so it depends on exactly one transform being named "Layout". That is worth keeping in mind if scenes change.

In the details test I add a bare `MapBiomeInfo` with `BiomeType.Volcano` after the Mesa entry. I assert that the screen shows "2. Caldera\n3. The Kiln", which pins down both the split and the numbering after the Mesa line.